On the price analysis screen, switching the direction combo to "Çıkış" should list a product's sales, but it shows no rows even when the product has been sold on a bill. Each sale should appear with its unit price including any option surcharges, and a total equal to that price times the quantity. Without this, the screen can compare purchase prices but not the prices actually charged.

The "Giriş" side already works: a purchase invoice line of 5 at 12 comes out as one View_FiyatAnalizi row with Fiyat 12 and Tutar 60. The existing test then switches tGiris to index 1 and asserts zero rows, with a comment saying there are no sales. That only holds because it seeds no sales. I want the output side to read the bill lines (Hareket on an Adisyon) for the chosen unit. I also want it to add what the line's Hareket_Ozellik options cost. The seeded sale line carries an empty Barkod, while the invoice line carries the unit's barcode. So the sales side should probably match on BirimId, not on barcode.

The option amount is per unit. A line of 2 at 20 with a 1 option should show 21 as the price and 42 as the total, not 41. Options must be summed per line before joining to the line. A plain join would repeat the line once per option and inflate the row count and totals. That is the same fan-out the related open-bill and cash-report fixes guard against with payments. The test adds one bill with a single line of Miktar 2, Fiyat 20 and one option of Tutar 1. It then pins down exactly one row in "Çıkış" with (Fiyat, Tutar) equal to (21, 42). The "Giriş" assertions stay as they are.